On a rich media instance element, reading EntryAsset and assigning EntryAsset treat the "Asset" entry in different ways: the getter passes one mode and the setter another. Assigning should handle the entry the same way reading does, so that a stored value reads back as expected and the two stay consistent.

The EntryAsset getter fetches the "Asset" entry through GetElement with the boolean argument set to true. The setter calls SetElement for the same key and factory but passes false. The comment in the getter already admits that reading and writing use different modes. The setter stores the wrapper that SetElement returns into mEntryAsset, so the cache then holds whatever the false mode produced. That can differ from what the getter would build on a fresh read. I don't know the exact meaning of the flag without checking GetElement/SetElement, but it is probably about indirect-reference handling, and the two paths should agree.

The smallest fix is to pass true in the setter as well and update the getter comment so it says both use the same mode. I'm not reworking the cache logic. Assigning null should still clear the entry the way it does today, but that needs a check against SetElement. A test should assign a FileSpecificationElement, then read EntryAsset back both from the cached instance and from a freshly loaded element, and confirm the two results are equivalent.